The trough mod keeps the same magic values in several places. The previous prefab hash is copied into two Harmony patches, with a comment asking readers to keep them equal. The model root and feed child names are string literals repeated across geometry, icons and feeder code. A typo or a one-sided edit would silently break the hash migration or the feed lookups. Each of these values should have one definition that every user reads.

Right now TroughPrefabHashMigration and TroughPrefabHashLookup each declare a private PreviousPrefabHash of 160077371. A doc comment asks the maintainer to keep the two equal. In the same way, the "VisibleFeed" name is hard-coded where TroughVariantGeometry creates the feed surface, where it picks materials and bends meshes, in the icon renderer and in TroughFeeder's scan. The loaded model is named "AnimalFeedingTroughModelV3" inline. Nothing enforces these agreements. If one copy of the hash drifted, old saves would migrate in CreateObject but not in GetPrefab, or the other way round. That failure is subtle and only shows up on existing worlds.

For the hash, I make the constant in TroughPrefabHashMigration internal and have the lookup patch reference it. Both patches live in the same file, and the migration is the natural owner, so a separate holder class isn't worth it. The comment about keeping them equal becomes moot, so I reword it. For the names, a small TroughModelV3 type with RootName and FeedName works for every file that builds or searches the model. The serving marker moves next to the protection logic that reads it, as TroughServingProtection.Marker, which still needs a look. The build-camera object names go into kernal.AppInfo for the same reason.

The string values themselves must stay exactly as before. Existing saves and ZDO keys depend on them. A test should check that GetPrefab(160077371) resolves to the current trough prefab, and that the feeder still finds the feed child of a freshly built model.